On a results table, right-clicking a data cell and opening Filters > Add Filter > Date does not give a usable entry for the Date hierarchy. The origin that the server reports for that hierarchy is read into the wrong kind, so the hierarchy is not handled like the others. The wanted behaviour: the Date submenu lists exactly one item, "Date". Choosing it opens the dimension-selection dialog. Ticking 2023 there and accepting reloads the table with only 2023 figures. Users rely on this to filter a grid by a dimension they have not placed on an axis.

The Add Filter submenu is built from the cube's hierarchies, and which ones appear depends on the origin each one reports. That text is turned into a HierarchyOriginEnum value through the enum's alias members. Two of those aliases look wrong. Parent maps to ParentChild, and Normal maps to Standard. An origin reported as "Normal" is probably an ordinary attribute hierarchy. "Parent" is probably the user-defined hierarchy over it, not a parent-child one. When the Date hierarchy comes in under one of these names, it probably lands in a kind that the menu either drops or treats as something it isn't. So the Date submenu does not offer the plain "Date" hierarchy that the filter dialog needs.

I want to fix the mapping and not the menu. I could teach the menu-building code to also accept ParentChild or Standard. But the alias table is the one place where server wording becomes our enum. Patching the consumer would leave every other reader of the origin with the same wrong answer. So I point Parent at User and Normal at Attribute, and I leave the other aliases (Parent_Child, Origin_StandardDimension, dimHeirarchyOriginRegular and the rest) alone. Before settling this, I still need to look through the code that compares against ParentChild or Standard. Anything that depended on the old meaning of these two names will now see User or Attribute, and I should confirm that is what those places expect.

One edge case: a server that genuinely means parent-child when it reports "Parent" would now be read as a user hierarchy. I don't know of such a server, so the aliases should follow the wording we actually receive. Also, the submenu must list the hierarchy exactly once. A second entry under a different origin kind would show up as a duplicate, so the test should assert a single item.

The test should go through the real UI path, not call the filter logic directly. It runs the Region-by-Category query with Amount as the slicer. It then sends a right-button move and mouse-up onto the cell at (1,1) so the popup menu builds its items, and closes the popup. Next it finds "Date" under menuAddFilter and asserts that its dropdown holds exactly one item, also named "Date". It answers DialogSelectDimension by expanding the root and its first child, ticking the "2023" node, raising OnAfterCheck, and pressing ButtonOk. Ticking alone may not raise the event the dialog listens to, which is why OnAfterCheck is invoked directly.

After that, the test waits until the Bikes row reads 102,600.00, 108,600.00, 117,200.00, 116,200.00. It then checks the whole body as Bikes, Clothing and Accessories with their 2023 values. The header row is skipped so that only the filtered data is compared.